The timer-driven handlers that fill the grid cells (G1 through G9, shown in the CellLabel controls) with random digits are hard to read. Every draw converts the value of ValNumb / 9 to a 16-bit integer several times: twice in the range check and again on assignment. This adds clutter and a narrowing step that does nothing useful. I want these draws written plainly. The behaviour must stay exactly the same: a cell takes a new value only when the draw divided by 9 falls strictly between 0 and 10, and otherwise keeps its old digit.

Right now each block in these handlers runs only while TimerFlag is true. Each one draws ValNumb from one of the Random instances, using limits such as 100, 200, 300, 400 or 500. It then checks Convert.ToInt16(ValNumb / 9) > 0 and Convert.ToInt16(ValNumb / 9) < 10. If both hold, it stores Convert.ToInt16(ValNumb / 9) in one slot of a G array, and the CellLabel texts are then refreshed from those arrays. That makes three conversion calls per draw. The same pattern repeats across G1 through G9 and the four slots of each, so these handlers are mostly noise around a one-line idea.

The conversion does not change any result. ValNumb / 9 is already integer division, because Next returns an int and ValNumb is almost certainly an int. Convert.ToInt16 of an int is only a range-checked narrowing. The largest upper bound passed to Next here is 500, so the quotient is at most 55. That fits in a short easily, so the conversion can never throw and never changes the value. Comparing the short result with 0 and 10 just widens it back to int. The conversion is pure overhead and obscures intent.

I am dropping the conversion and using ValNumb / 9 directly, both in the condition and in the assignment. I considered pulling the quotient into a local or a small helper, since the expression is still written three times per draw. That would be a larger restructuring of many near-identical blocks, and I want this step to stay strictly behaviour-preserving and easy to review. Plain integer division reads clearly enough that repeating it is not a problem.

One thing I need to confirm before relying on this is the element type of the G arrays. Today they receive a short, which converts implicitly to int or wider. If any of them is declared as short[] or byte[], assigning an int without a cast will not compile. I expect they are int arrays, given how they are used with ToString, but I will check their declarations. I will also check whether anything else relies on these values being 16-bit. If a narrower type turns up, the right fix is to widen the array, not to bring back a conversion in every statement.

The edge cases stay the same. A draw below 9 gives a quotient of 0 and is skipped. A draw of 90 or more gives a quotient of at least 10 and is also skipped. In both cases the cell keeps its previous digit, so stored values are still only 1 through 9. The random sources used (r1 through r9, rndBest, rnd1, rnd2) and their limits do not change, so the distribution of digits each cell can show is unchanged too.

A test should confirm that, for a draw stream from a seeded Random, each G slot ends up with the same value as before. It should cover quotients of 0 and values of 10 or more leaving the slot untouched. It should check that only 1 through 9 are ever written, and that each CellLabel text matches its slot. Checking the boundary draws 8, 9, 89 and 90 pins down the strict inequalities.